The import menu test checks that an imported polygon is painted red by reading snapshot pixels. It finds those pixels through the map control's own ProjToPixel conversion, called inside the UI lambda. Other tests in the suite now locate map pixels a different way. This test should use the same shared approach, so that every test agrees on where a map point lands on screen.

Today the test zooms out, takes a snapshot of the extents and calls Main.mapMain.ProjToPixel for two points: 250190,2700010, which should be red, and 250210,2700010, which should not. All of this happens in one Ui.Run block. ParcelQueryTests had a private PixelOf that also wrapped ProjToPixel. That helper is moving into the MainWindowTest base as a protected PixelOf. It computes the pixel from MapBox and the map's ClientSize, so it depends only on the visible extents and the control size, not on ProjToPixel. Reusing it here removes the second copy of the conversion and gives every test the same idea of where a point lands.

I split the work into steps. First I zoom out in one Ui.Run. Then I compute both points with PixelOf, which reads the box after the zoom. Then I take the snapshot through a function-form Ui.Run and assert on GetPixel at those points. The order matters: PixelOf has to run after ZoomOut, or the pixels come from the old view. Edge cases: the inside point is only 10 units inside the shape's edge and the outside point is 10 units beyond it, so rounding in PixelOf could put a pixel on the boundary. The zoom-out should keep both points a few pixels clear of the edge. The test still pins red inside and not-red outside.